The UI-driving helpers in the app test suite are spread across two step classes and duplicate each other. KycSteps.Elements and Steps.Descendants<T> both walk the logical tree. Steps.Home and Steps.Main each sit next to unrelated flow steps, and other tests repeat the Shell lookup inline. Tests that reach into views should share one helper for walking the tree, returning home and getting the main view model, so there is a single obvious place to use and fix them.

Right now KycSteps.Elements yields the root followed by every element under it, following IElementController.LogicalChildren. Steps.Descendants<T> makes the same walk but skips the root and filters by type. Steps.Main digs the MainPageViewModel out of Shell.Current.CurrentItem.CurrentItem.CurrentItem. One startup test copies that lookup inline. Steps.Home waits for StartCompleted, calls SystemResources.GoHome on the UI thread, and polls until MainPage is current with no popups, closing popups as it goes. I am pulling all of this into one ViewDriver class with Descendants(root), Home(app) and a Main property. Callers filter by type with OfType<T>(), so a separate generic walk is no longer needed.

One edge case is that the two walks differ on whether the root is included. Every call site filters to a child control type such as ListView, Image, Button, CustomInput or CustomToggledItem, so it probably doesn't matter whether the root comes back. Both walks are depth-first, so order stays the same for callers that use Single or First. Every caller in this file, the other KYC files, the profile tests and the startup test has to switch over. The existing tests are the check: row taps, hidden status icons and nav bar text should behave the same afterwards.